The chart rendering code reads font sizes, font families and colours from the chart font set and colour scheme through short, unclear member names. Nobody can tell which font or colour a chart uses without tracing each one. These members need descriptive names so chart code is readable and safe to change.

In this file there are two reads. The font-settings load sets ScaledFontSize by truncating ChartSetInfo.dpo to int. The border setup, when borderType is "Rect" and HasBackground is true, paints ChartCanvas.Background with AppState.ChartFontSetPrint.dln. The other chart views read the same kind of members, such as dnv, dnu, dnm, dpn, dlo and dlp. Those names say nothing about which slot they hold, which is how a wrong font or colour could slip in unnoticed. I'm giving the set's members names that state the slot and what it holds: dpo becomes Font25Size, dln becomes Color32, dnv becomes Font10Size, dpn becomes Font25Family, and the colour arrays become Palette1 and Palette2.

This is a pure rename, so no value or condition should change. The hard part is keeping the mapping exact in every view, since the compiler won't catch two swapped sizes. The declarations and every other caller have to move together. The nearby comment that still mentions dpo probably needs a look too. A test should check that font sizes and the Rect background colour come out the same as before.